The repository's bulk methods take an IEnumerable of entities but only work when a List is passed in. Callers who pass an array or a LINQ query get nothing inserted, saved or updated, or an error. Every method declared as taking IEnumerable should accept any sequence of entities and behave the same as it does for a list.

Today InsertManyAsync, InsertOrUpdateManyAsync and the bulk update method all do `entities as List<TEntity>` before handing the entities to SqlSugar. That cast yields null for an array, a `Select` result or any other non-List sequence. So Insertable, Fastest().BulkCopyAsync, Storageable and BulkUpdateAsync get null instead of the rows, and they probably either throw or write nothing. The signatures promise IEnumerable, so this is a latent trap for any caller. I could narrow the parameter type to List, but that breaks the interface contract and every caller that passes another sequence. Materializing with ToList() keeps the contract. It copies a list that is already a List, which is fine. It also means a deferred query is enumerated once for the insert. The branch still calls Count() on entities beforehand, so a query gets enumerated twice. That is probably acceptable, though materializing once first would be tidier.

A test should pass an array and a projected query to the insert, insert-or-update and update paths. It should cover both sides of the 500-row branch, so the bulk copy gets real rows, and then read back the stored values.